A workshop item whose latest or subscribed manifest differs from what is installed gets an update state whose name does not fit the naming used elsewhere for workshop item states. Rename that state so callers, the UI and tests read consistently, with no change in behaviour.

Today the state is worked out in one expression in WorkshopLibrary. An item with no folder, or no install record, is NotDownloaded. An item is PendingUpdate when a non-empty latest manifest differs from the installed one, or when a non-empty subscribed manifest does. Anything else is Installed. The logic is right. Only the member name is off, so I keep the condition exactly as it is and switch the result to WorkshopItemState.UpdateWaiting. I am not adding a new state next to the old one, because two names for one meaning would just move the confusion elsewhere.

The enum declaration has to change, along with every other reference to PendingUpdate: probably UI labels or filters, any switch over the states, and tests. I still need to check whether the state name is ever written out as text, for example to a settings file or a log that something later parses. If it is, the rename would break reading older data. Tests should cover four cases. A differing latest manifest alone yields UpdateWaiting, and so does a differing subscribed manifest alone. Empty or equal manifests stay Installed, and a missing install record stays NotDownloaded.